When the user-menu permission manager is opened from the main window and the user then saves with OK, the default administrator group's department does not survive. If 管理员 belongs to 财务部, it ends up with whatever the department list shows first. Opening the window and saving should leave every group's department as it was. Saving other edits must not quietly rewrite the administrator's data.

In the form's load code, the user tree is filled and its first node, the administrator group, is selected. Only after that does cmbBM.SelectedIndex get forced to 0. Selecting a node probably shows that group's department in cmbBM. Forcing the index afterwards replaces it with the first entry, and a change handler probably writes that value back into the group row. It is then saved on OK. I fix this by setting the default index before selecting the first node, so that the node selection decides what cmbBM shows. A guard flag in the combo's change handler would also work, but it adds state for what is only an ordering mistake. It is worth checking that the node-select path actually sets cmbBM for groups that have no department, so a stale value is not carried over.

The existing test fixture gives every group an empty department. The administrator's department therefore matched whatever index 0 gave, and the bug never showed. I seed the first Group row, 管理员, with userbm 财务部 and update the fixture's summary comment to match. In the test that adds ops2 and u9 and clicks btnOK, I reload the data and assert that 管理员 still has 财务部, next to the existing checks for ops2 and u9.